Custom item values that clients send to the SD endpoints are not read consistently. A client may send a plain value, or an object with a "value" field in the shape of a custom item, and dates and numbers can come out differently depending on the server's culture. Each of these shapes should give the same clean text, with dates and numbers written in the invariant culture.

When a custom item becomes column data, the incoming object can arrive as several things. It may be a typed CustomItem, a JObject, a JValue, a boxed DateTime or number, or a plain string. The current conversion probably just calls ToString on whatever the deserializer produced. That turns a JObject into raw JSON text instead of its value, and it formats dates and decimals with the server's current culture. I want one private static helper that takes the object and returns a string. It should switch on the runtime type and normalise each case. I prefer this over fixing each call site, because the shape handling then lives in one place.

Some cases need care. Null stays null. A JObject's "value" key should match case-insensitively, since clients may send "Value". A JValue needs to be unwrapped and fed back into the helper, because Newtonsoft may have parsed a date string into a DateTime. DateTime and DateTimeOffset should use the round-trip "o" format. Any other IFormattable value should use the invariant culture. I also alias ColumnValue to the Mimerex.API.Common.Model type so the name is not ambiguous. The conversion code in this file still needs a look to route its values through the helper. Tests should cover a JObject with "Value", a JValue holding a date, and a decimal formatted under a comma-decimal culture.